Several unit-behaviour bugs need fixing. Calling knockBack(0) while a knockback is running leaves the unit stuck in the knocked-back state. Hitting a monster that is already dead makes it die again and can hand out EXP a second time. A pause that starts mid-frame still lets skill and monster cooldowns tick for that frame. Pooled units do not get their own shadow back on reuse.

In Unit.knockBack, a running tween is killed without its OnComplete, so when meter is 0 nothing ever clears KnockBacking. I'll pass meter == 0 to Kill so the tween completes and its OnComplete runs. In takeDamage, a unit already at 0 HP still gets HP <= 0 and calls die() again, and die() is not guarded. So I'll require 0 < finalDamage before dying. Monster's EXP grant gets the matching 0 < value check. The cooldown loops in Unit and Monster only check GameMap.Pause before yielding. If a pause begins during the yield, one deltaTime still goes through, so both need a second check after the yield. On release, an owned shadow is only hidden and keeps its reference, so the lookup that runs when shadow is null is skipped on reuse. Nulling it on release lets the unit find the child again and show it.

The monster tests should pin down several cases. KnockBacking must be false after knockBack(0). A second lethal hit on a dead zombie must not change EXP or the drops. A monster spawned just before a pause must stay at its spawn x. The skill test should check that getLeftCoolDown holds steady while paused. MapBase.Awake also probably needs a null check on backgroundCamera for the spawn test.